The game view can look up a single champion's view by entity id, but there is no way to get every view that belongs to one team, which team-wide visuals need. Callers should get that list directly. The file also still imports the GalaxyCSharp namespace, which should go.

Today the view keeps its spawned objects in EntityViews, and the only lookup is GetChampionView, which matches Info.Name against an id. Anything that wants, say, all blue-side views has to repeat that scan and cast itself. I'll add a one-line query beside it. It uses FindAll over EntityViews and tests whether the EntityView's Info is a Targetable whose Team equals the requested TeamType. Not every entity's Info is Targetable, so the type test must be part of the predicate rather than a cast that could throw. FindAll gives back an empty list when nothing matches, so callers never get null, and it keeps the order of EntityViews. Whether views of entities that have already been removed linger in EntityViews still needs a look, because they would show up in the result too.

I'm also dropping the using for GalaxyCSharp. The file probably no longer needs it, but I need to confirm that nothing here still resolves a name from that namespace. A test should check three things: a non-targetable view is left out, views of both teams are separated correctly, and an empty team gives an empty list.